Two tests in this suite walk the same path: boot the game, find the gold mine, speed it up with gems. One stops once production is full and the other carries on to collecting. The second copies the first's setup and pays for its own boot. I want one test that covers the whole flow in order:
- the mine is busy and can't be collected yet,
- the speed-up errors,
- gems finish production at capacity,
- collecting gathers the gold.

That removes the duplicate setup and keeps the two halves from drifting apart.

SpeedUpFinishesProductionForGems boots and checks that the gold_mine is Producing with more than 80 minutes left. It checks the refusals for a house that isn't busy and for a player without gems. It then runs AccelerateBuildingCommand, leaving gems at 76 and CurrentProduction equal to ProductionCapacity. CollectGathersTheMinesGoldUpToTheCap boots again and asserts that CollectResourceCommand cannot execute. It gives 100 premium, accelerates the same mine and only then starts on collection. The first half of the second test repeats the first test with a different way of getting gems, so I fold it in rather than pulling out a shared setup helper. A helper would still pay for two boots and hide the order that matters. Other tests in the project are being merged the same way, and guild creation is moving into a GameHost.CreateGuild helper there, where the shared setup really is reused.

In the merged test, SpeedUpFinishesProductionForGemsAndCollectGathersIt, the collect refusal has to sit right after the Producing check and before any speed-up, while the mine is still busy. After the gem acceleration I capture CurrentProduction once as produced. I assert that it equals ProductionCapacity and is 500, then continue unchanged into the collection steps that follow the RTSBuilderObjectUX.Collect comment. The explicit premium grant from the old second test goes away, because the first test already gets the player to the state where the gem acceleration succeeds.